Tag checks in the HTML editor control fail because the browser engine reports element tag names in upper case (for example "BLOCKQUOTE"). The special-tag and known-tag lookups only match the lower-case names, so real elements are never recognised. Both checks should match a tag name whatever its case, while a missing (Nothing) name still counts as not matching.

Today IsSpecialTag and IsKnownTagName each call Array.Exists over a fixed list of lower-case names, using a lambda that calls tagName.Equals(item). That comparison is ordinal and case-sensitive. The comments even warn that callers must pass lower-case names. The engine gives tag names in upper case, so "BLOCKQUOTE" or "DIV" never matches and both functions return False for ordinary elements. A Nothing tagName throws inside the lambda, and the Catch turns that into False. I want to keep that behaviour.

I could make every caller lower-case the name first, but I would have to find each call site and keep them all in line, which is easy to get wrong. Fixing the comparison in one place is simpler. I'll use tagName.Equals(item, StringComparison.OrdinalIgnoreCase). Tag names are ASCII, so an ordinal case-insensitive match is enough, and culture rules, such as the Turkish i, cannot affect "li" or "i". The lists themselves stay as they are, and I'll update both comments to describe the new rule. A test should check that upper-case, lower-case and mixed-case forms of, say, "blockquote" and "td" are accepted; that an unlisted name such as "script" is rejected; and that Nothing still gives False. Callers may already lower-case their input; that is harmless, but probably worth a look.